In the Granny animation graph editor, the callback string hint on a node can be read but not edited. Setting it from a property grid or from code has no effect. The hint should be settable and should be stored on the node's native values, the same way its other named parameters are.

GrannyContainerNode exposes CallbackStringHint as a read-only property whose getter returns GetValue<string>("CallbackStringHint"). Because there is no setter, a property grid cannot write it, and neither can a test helper that goes through TypeDescriptor. A generic SetValue<T> that writes a named parameter onto the native dag node, skipping the write when gnode is null, belongs next to GetValue in a second partial file. That file also carries the track-mask and input/output syncing code. To use it, the class has to be declared partial, and the setter calls SetValue<string>("CallbackStringHint", value). This keeps the hint on the same named-value path as TrackMaskName, so I avoid adding a separate field that would not survive a save and reload.

A node with no native backing silently ignores the set, and GetValue then returns default(string), which is null. A test should set the hint through the property descriptor, read it back, and check that the value survives a round trip through the dag.